The pause menu's settings page only offers the sound and music volume sliders. Players cannot switch the turning ring or the battle split screen (on/off and portrait layout) while playing. The page should offer toggles for these profile settings, and the choices should persist after the page is closed.

The Scenes builder lays out the settings page under `setting`, with `SoundSlider` and `MusicSlider` built through `Slider`. Nav_PauseMenu is getting three Transform fields, `_toggleTurnExternal`, `_toggleSplitPortrait` and `_toggleIsSplit`. On the settings page, its EndDragging hit test will compare the hit collider's transform against them and flip the matching property on `SelectedUserProfile`. So the scene has to create tappable objects with those names and assign their transforms. I'm using the existing `Target` helper instead of the button component. A button would broadcast a handler, and Toggle only needs a collider it can compare by identity. I'm naming the objects "TurnRing", "SplitPortrait" and "Split" and stacking them at y -1, -2.5 and -4. SplitPortrait goes under its own "Split_Setting" object, probably so the portrait option can be grouped or hidden on its own later.

The new test taps "TurnRing" by name and expects `IsTurnExternal` to be false after Back and `TurnExternal` to stay false after a restart. The names must match exactly.